When the camera layout is configured, the video quad gets an invalid all-zero rotation. The caller that passes a completion handler is also never notified once the orthographic size has been set. The preview should be oriented properly, and callers that wait on configuration should get their callback.

At present UpdateLayout sets localRotation to new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, so the starting orientation is degenerate before any rotation for videoRotationAngle 90 is applied. The fix is to use Quaternion.identity. Sibling updateLayout methods in other classes carry the same pattern and get the same change, so the code stays consistent.

The second problem is the completioHandler parameter. It is accepted but never invoked, so anything that waits for OnCameraConfigured never proceeds. I call it at the very end, after Camera.main.orthographicSize is set, so the handler sees the final scale and size. I guard it with a null check because some callers probably pass null. The misspelled parameter name is left as it is.

A test should check that localRotation equals identity before any rotation branch runs. It should also check that the handler fires exactly once after the orthographic size is set, and that passing null does not throw.